The app test runs share one process, and the device managers held statically in ManagerHelper survive from one run to the next. Tests work around this by nulling fields, logging out, reloading auth files, or saving preferences into whatever folder an earlier run happened to use. This makes the tests depend on run order and hides how a real restart behaves. Each run should act as a fresh launch of the app. The ButtonSoccer mute test should then show that muted music and sound are saved on one start and read back from the same data folder on the next.

Right now the ButtonSoccer helper `Run` always points VELVETRA_DATA_PATH at a new temp subdirectory. That works only because the managers outlive a run. The mute test leans on this. It does a throwaway one-frame run, calls `new UserPreferences().SavingConfig(1, 1)` so the config sits in the folder of that first run, and then relies on later runs still reading that folder. The MagicFarm and score tests carry the same kind of workaround. They reset `HasReportedUsage`, null `ManagerHelper.Hardware` or every non-public static field through reflection, log out, and reload the auth file, all to pretend the next run is a new launch.

Once the host makes each run a true new launch, all of that goes. The other test files drop their resets, which is part of the same effort. But the mute test then breaks for a different reason: its second `Run` would get a brand-new temp folder, so the muted config saved by the first run would never be read. A real restart keeps the same data folder, so the test has to be able to reuse one. I will add an optional `data` argument to `Run` that is used when given and falls back to a fresh temp directory otherwise. Callers that don't care stay unchanged. Since `realtime` comes first, this test passes `default` for it. The warm-up run and the `SavingConfig(1, 1)` seeding go away. The first run then probably starts from the folder's default preferences, and the clicks at frames 250 and 260 mute from there.

The test should pin down three things. After the first run, music is none and the muted icons are drawn. `LoadConfig()` returns "0;0"; that still reads through the environment variable, which is left pointing at the shared folder. The second run, against the same folder, comes up muted with no music playing before frame 805.